The DCL order-insert service is hard to read and maintain. The insert lists in OrderInsertDCL are called fst/scd/thd/frsInsertList, which say nothing about whether they hold patients, orders, tests or results. Several methods carry locals that are never used, and there are misspellings such as distnctList and the public CheckMached method. The mismatch list and a tuple with Item1–Item4 fields are also unclear. I want clear, correctly spelled names and no dead locals, with exactly the same behaviour. The public method should be called as CheckMatched, and its interface and tests should follow.

OrderInsertDCL runs four steps inside one transaction: patients, then orders, then tests, then results. Each step gets its own list, filtered by a SelectLabOut* call. The patient, order and test filters work on copies of dto. The result filter works on dto itself. That flow is fine. What is wrong is the naming. fstInsertList, scdInsertList, thdInsertList and frsInsertList only loosely mean first to fourth, and "frs" does not even read as fourth. A reader has to follow each assignment to learn that they hold patients, orders, tests and results. I will name them patientInsertList, orderInsertList, testInsertList and resultInsertList to match the regions they sit in. The method also declares msSql, iResult and semi at the top, and none of them is used there. I will drop them.

The same dead code appears in the per-table insert methods. The patient method declares sSysDate and never uses it. Every distinct-row loop builds a pkNo string (CenterCode, JSDT+JSNO, sometimes GSCD and ATCD) that nothing reads. The result method declares a Guid g it does not use. I will delete all of these. None of them has side effects: they are string concatenations, an empty-string local and an unassigned local, so removing them cannot change the SQL that gets built. The semi local in the insert methods is a different case. It controls the commas and the "any row" check, so it stays. I will also fix the typo distnctList to distinctList so it matches the other loops.

CheckMached is the larger rename, because it is public and is declared on the service interface. I could add a correctly spelled alias and keep the old name. That would leave two names for one thing, and the interface would still carry the misspelling. Instead I will rename it outright to CheckMatched, in both the interface and the implementation, and update the test that calls it. Any other callers in the project probably call it through the interface and still need a look so they compile. Inside the method, GroupMA does not say what it collects. It holds (LabOutNo, gscd, expectedCount, actualCount) entries where the actual count differs from the required count, so I will call it mismatches.

In the send-log method, filteredList is declared with the element names Item1 to Item4. Those are just the default names, and the parameter-building code reads .Item1.Trim() and so on, which hides which column goes where. Naming them JSDT, JSNO, GSCD and Count makes the mapping readable: "S (" + Count + ")" is clearly the count message. Tuple element names exist only at compile time. Tuples built positionally elsewhere in the method should still convert, so the values and their order are unchanged. I will check how the list is filled to be sure no named elements clash.

As for what must stay the same, I am not touching any filter, any condition, the ordering of the steps, or the text of the parameters. The patient skip condition still tests both the patient list count and dto's count. The result step still runs InsertResult unconditionally. Only identifiers change, plus deletions of unused locals.

For testing, the existing test (renamed to GSCDList_And_CheckMatched_LogMissingSubTests) should pin the behaviour through the new name. It expects receipt 90051 to log "S (2)" in B26SMSG with B26FIL3 'NEW', and receipt 90052 to log nothing. That covers both the mismatches rename and the named tuple fields in the send log. An existing OrderInsertDCL round-trip test, if there is one, should pass unchanged. The build itself is the main check that every caller of CheckMatched has been updated.